When the current selection contains anything that is not a family instance, such as a wall or an annotation, the command that assigns a new family type to the selected instances fails. The command should skip those elements and still update the family instances in the selection.

The loop over the selection's element ids casts each element to FamilyInstance with "as". For anything else the result is null, and the later use of inst probably throws. The exception handler then shows the message and calls t.RollBack() unconditionally. If the transaction has already committed or rolled back by the time the exception happens, that call throws again from inside the catch block. So a mixed selection either stops the whole run or ends in a second, unhandled error.

The fix is to skip a null inst with continue before any work is done on it. Filtering the selection up front would also work, but an early skip inside the existing loop is the smallest change. In the catch block I guard the rollback with t.HasEnded() so it only runs on a transaction that is still open. The related file gets similar tidying, with an early break, a rollback in its catch, and a using block around t2. A test should use a selection that mixes a family instance with a non-instance, and check that the instance receives the type and no exception escapes.